When a PlotDataRotZYn is built, only rotang ends up stored. The real and imaginary parts, point colors, point types, arc line type and marker types all stay null or default. Anything that later reads those properties to plot gets nothing. The object should keep every value passed to its constructor.

At present setup copies the incoming arrays element by element into local arrays (the real and imaginary parts, colors, point types, marker types). Those locals are then dropped when the method returns. The existing doc comment says as much: rvals, ivals and the other properties stay null. The cause is simply that the locals are never assigned to rvals, ivals, point_colors, point_types, arcline_type and marker_types. I will assign the already-copied locals rather than the caller's arrays. That keeps the copy semantics setup already implements, so later changes to the caller's arrays do not leak in. I will also rewrite the summary comment to say this.

The sibling plot-data classes share the same defect and need the same treatment, including iroot and line_types where they exist. A test should build the object and check that each property equals the inputs. It should then change an input array and check that the stored values do not change.